The helper that cuts one moon's section out of the generated moon config is private to a single test class. Each caller has to read the file itself and pass it in. The new rule tests need the same lookup, and copying the helper would let the copies drift apart. It should be available on the shared test host, so any test can ask for a moon's section by name. Separately, the full-landing test checks interior, power and enemies but never the scrap count range that the log reports. It should pin that too.

Right now the test class ends with a static `Section(string file, string name)`. It finds `[name]\n` in the text, runs to the next `\n[` or to the end of the file, and returns that slice, header included. Every call site spells out `Section(game.Read(Game.Moons), name)`. Only the moon file is ever passed in, so the file argument carries no information. I'll put the method on `Game`, next to `Read`, and have it read `Moons` itself. Then the call sites become `game.Section("Nimbus")`, and the new rule test class can use the same lookup instead of keeping its own copy. The search stays a plain literal `IndexOf`. Bracketed names such as `77 Nimbus (NimbusC)` still match exactly, and `[Nimbus]\n` cannot hit `[77 Nimbus]\n` because the opening bracket has to come right before the name. If a name is missing, `at` is -1 and `Substring` throws. That fails the test loudly, which is what I want. Once the move is done, the private copy in this class goes away.

I'm not changing what the helper returns, only where it lives. So the `Verdance` and `Nimbus` assertions in the auto-scaling test and the vanilla-values test should pass unchanged. The other test files are already being written against a `Game` that offers this lookup, so the move has to come first.

While I'm in the landing test, I'll add a check for the `Spawning scrap: count 3-3,` log line. Today that test proves the interior, size, power and enemy overrides reach the landed moon, but nothing confirms the scrap count range that actually gets used. I match up to the comma so the assertion doesn't tie itself to whatever follows on that line. The expected 3-3 probably comes from the scrap counts this test configures earlier, and I'll confirm that before settling on the text.